When a job such as a backup is started from the UI, its progress goes to one shared sink rather than to the caller that started it. Each run should report to the reporter that was supplied for that run, and scheduled runs should report nowhere.

Today `Execute` hands `ProgressSink` itself to `JobWork` as the `IProgress<ProgressInfo>`. Every run therefore reports into the same object, whoever triggered it. A UI caller that wants to show progress for the one run it started cannot tell its reports apart from those of other runs. The sink can already hold reporters keyed by a Guid, and Quartz merges trigger data into `MergedJobDataMap`. So I read the run's progress id from that map, parse it as a Guid, and ask the sink with `TryGet` for the matching reporter. I prefer this to keeping the sink as a catch-all, because the caller registers a reporter before triggering and unregisters it afterwards, so it gets exactly its own run's updates.

Every failure path has to end with a null reporter. That covers a missing key, a value that does not parse, a null `ProgressSink`, and an id that is no longer registered. Scheduled runs carry no id at all. This means `JobWork` implementations can now receive null. The backup service signatures take a non-nullable `IProgress`, so I need to check that `BackupToCloudAsync` and `BackupToLocalAsync` guard their `Report` calls. Tests should pin down three cases. A registered id reaches its own reporter. No id gives null without throwing. Exceptions from the work still propagate unwrapped.